When the net builds itself at startup, it picks up every object tagged "MiddleThread" in the scene. That includes rope pieces that were already placed there and are not part of the net, so their hinge joints get reconfigured too. The net's segment list should hold exactly the segments it creates, and nothing else in the scene should be touched.

Right now Start instantiates the vertical segments (for i from 0 to x_long, j below y_long) and then the horizontal ones, parenting each to Parent. After that it refills RopeSegments with GameObject.FindGameObjectsWithTag("MiddleThread") and loops over those to adjust their HingeJoint components. The tag lookup is the problem. It returns any tagged object in the scene, including stray or pre-placed segments, and it gives no guarantee about order. Filtering the search by parent would be fragile, so the better fix is to record each segment as it is created. I'll size RopeSegments up front to (x_long + 1) * y_long + (y_long + 1) * x_long. Vertical segments go at i * y_long + j. Horizontal ones go after them at y_long * (x_long + 1) + i * x_long + j, which assumes the second loop runs i over 0..y_long and j below x_long. That gives a stable, deterministic layout, and the joint-configuration loop afterward can stay as it is.

A test should add a tagged object with a HingeJoint before Start runs. It should then check that the object is absent from RopeSegments and that its joint's useSpring is still false. It should also check the total count: for x_long=2 and y_long=3 that is 3*3 + 4*2.